The attachment list form, and several other attachment windows and dialogs, each name the attachment source interface through a different namespace path. A source built for one of them cannot be passed to another as the same type. All of them should accept one shared attachment source interface from a common core model location, so callers can pass one source object anywhere.

Today `AttachmentListForm` declares both its static `AttachmentSource` field and its constructor's `attachmentSource` parameter with an `IAttachmentSource` reached through a long namespace path whose meaning is unclear. The sibling windows refer to `IAttachmentSource` through other, differing paths. These are `AttachmentsWindow`'s `CurrentAttachmentSource` and the other attachment dialogs and property panels. One file reaches it through a using alias. So the contract that should be one interface is split across namespaces, and code that builds a source for one window has nothing common to hand to another. I want the interface to live once in `WelreLio.Core.Model` and every consumer to name it there.

I am changing only the type references: the static field and the constructor parameter. The assignment in the constructor and the rest of the form stay the same. I use the fully qualified name instead of adding a using directive. That matches how this file already writes its other types, and it keeps the edit small. Every other file that names the old paths has to move together, including the one with the `IAttachmentSource` alias, or the build breaks. Related references to `Ixlerio` interfaces are being tidied in the same pass. A test should pin down that one `IAttachmentSource` instance can be passed to `AttachmentListForm` and to `AttachmentsWindow` alike, and that the form stores it in `AttachmentSource`.